The payment-status and receipt-subtype enums the cash register code relies on now use new member names. The return-payment operation still refers to the old names, so it no longer builds. It needs to use the current names so the project compiles again, and return payment must keep working exactly as it does today.

`CashRegisterReturnPaymentOperation` starts `_paymentStatus` at `PaymentStatus.Default`. `SelectPayment` makes two checks. It runs the excise stamp check when `ReceiptVM.SubType` is not `LANLARELCheckDocumentSubType.Normal`. It checks rates against the parent receipt only when `ParentReceiptPayment` is not `PaymentStatus.Default`. Elsewhere in the project these enums now use different names: the "no payment status" value is `PaymentStatus.Undefined`, and the ordinary sale subtype is `CheckGoods` (alongside `CheckReturn`). The old references therefore no longer resolve. The fix is a straight mapping: `Default` becomes `Undefined` and `Normal` becomes `CheckGoods`. I am keeping the conditions exactly as they are rather than rethinking the excise rule, because this is a rename and not a behaviour change.

The risk is a wrong mapping. I should confirm that `Undefined` really is the "payment method unknown" value, so the rate check still fires only for a known parent payment. I also need to confirm `CheckGoods` is the plain sale subtype. A test should show that a return whose parent payment is `Undefined` skips `TryCheckReceiptRatesWithMsg`, and that a `CheckGoods` receipt skips the excise check.